In an unsaved game, picking a sound file in the audio editor for a new sound does not work, because the game has no folder to write the file into yet. The sound should still get its clip right away, and the file should end up in the game's Audio folder the first time the game is saved, the same as it does for a game that is already saved.

Right now AudioData.Save asks gid.GetAudioFilePath() for the folder. It deletes any file in that folder whose name without extension equals the sound's id, then writes id plus suffix there and fires EventManager.OnUpdateData. For a game that has never been saved, that path is probably null, so the loop and the write fail and the pick cannot complete. I don't want to block the pick or force a save first. Instead, when there is no path, I hold the bytes and the suffix on the AudioData, skip the file work, and still fire the update event. When a path exists I clear the held bytes, so nothing stale is written later. A SaveKept method calls Save again with the held data, and GameEditor's save runs it for every AudioData after the folders are copied. By then the game has a folder, so the file lands in Audio and the held copy is dropped. Sounds with nothing held do nothing.

I still need to check that GetAudioFilePath really returns null before the first save, and that the folder exists by the point where SaveKept is called. For the test, the existing audio-editor test becomes a theory over saved and unsaved. In the unsaved case the game is saved after the pick, and then the bytes in AG_Sounds/Audio/<id>.wav must match the picked file.